The performance validation tests name the synchronous option of the host document wrapper inconsistently: Synchronous, dcTrue and IsSynchronous across different tests. This file passes `WrappedBCStdDoc.Synchronous.Synchronous` to its background and spike scans. Every test should use the wrapper's one agreed synchronous value, so the tests read the same way and keep building against the current wrapper.

Here the test collects a background with `mStdDoc.Background(mScan, "CURRENT", …)` and then a spike spectrum with `mStdDoc.Scan(mScan, …)`. Both calls pass `WrappedBCStdDoc.Synchronous.Synchronous`. The other tests spell the same value as `Synchronous`, `dcTrue` or `IsSynchronous`, and across the tests the value is now settled as `Synchronous.Yes`. I could keep an alias with the old name, but that would preserve the inconsistency. I would rather swap both call sites to `Yes`. Behaviour should not change, since the calls still block. The code right after each call reads the spectrum, so it depends on the acquisition being finished when the call returns.

Other files need the same rename for `dcTrue` and `IsSynchronous`. That includes the integer cast passed to `Transform`. It is probably worth searching the project for any remaining old names. A test should confirm that after the background and spike scans return, the spectra exist and get their names, unless the test was stopped.